The staff skill checks decide which team a skill belongs to by comparing the skill's field type against the bottom half of an inning, on the idea that the home side bats in the bottom. That conflates where a team sits in the inning with which side of the match it is, and it makes every home/away lookup hard to read and easy to get backwards. I want these checks, and the other skill code that picks a team from a field type, to name the home side directly. Every skill must keep resolving to exactly the same team as it does today.

Today the buff, debuff, player-skill and `_OP` checks in this class pick a team with the same pattern: if `skill.fieldType == FieldType.Bottom`, take `gameMgr.homeTeam`, otherwise `gameMgr.awayTeam`. The `_MY` variants for runners, attack and defense, and pitcher and batter handedness flip it and take `awayTeam` on Bottom. The score-gap checks set `isHome` to true when the field type is Bottom. So Bottom really means "home" here, and the code only works because the home team bats in the bottom half. A reader has to hold that mapping in their head for every method.

The cause is that the field-type enum is used for two things: inning halves and match sides. I want the skill code to say what it means. I'm replacing each comparison against `FieldType.Bottom` with `FieldType.Home` and leaving the ternary branches exactly as they are. `IsApply_TeamDebuff` and `IsApply_TeamBuff` still resolve Home to `homeTeam`. The `_MY` methods still resolve it to `awayTeam`, and the `_OP` methods to `homeTeam`. `isHome` in the score-gap methods is still true for Home. Whoever builds a `StaffSkillInfo` or passes `userType` has to supply Home wherever it supplied Bottom before. That is the one real risk of the rename. Probably the enum is changing in step, but I still need to check where `fieldType` and `userType` get their values.

I could keep Bottom and add a comment, or wrap the comparison in a small helper such as an "is home" property on the skill. A comment fixes nothing at the call sites. A helper would be tidy, but the same comparison also appears in the other skill classes on `userType`, and in the team-list builder that reads `data.adjustTeam`. A plain value rename keeps every site a one-token edit, so all of them read the same way. I'd rather do the mechanical replacement now and leave any refactor to later.

Other skill classes change with this. Two of them choose `sSkillMgr` from `homeTeam` or `awayTeam` by `userType`. The adjust-team builder adds `awayTeam` for `adjustTeam` 1 or 2 and `homeTeam` for 1 or 3, keyed on the same comparison. All of these must switch to Home together. A mix would quietly send half the skills to the wrong side without any error. I'll search the rest of the project for remaining `FieldType.Bottom` uses in team-selection code. Any that truly mean an inning half should stay, and only the ones that mean a side should change.

One thing I notice but am not touching: the `_MY` methods map Home to `awayTeam`, while the buff, debuff and `_OP` methods map Home to `homeTeam`. That is inconsistent on its face. It's unclear from this code whether it is deliberate, and it needs its own look. This change only renames the value and must not change which team any skill resolves to. The runner-count thresholds are also outside this task.

A test should pin down the mapping, not the name. For a skill with the home field type, `IsApply_TeamBuff` should inspect `homeTeam.sSkillMgr`, `IsApply_AttackTeam_MY` should be true exactly when `awayTeam` is attacking, and the score-gap checks should measure the gap from the home score. The same cases for the away field type should give the mirror result. Running these before and after the rename, with inputs built through the real skill-data path, confirms that nothing upstream still produces the old value.